The raw garlic spec statistics call can come back with an empty body. It is not a timeout or an expectation failure, yet the service still goes on to use the body and can crash. That case should be reported as the same HTTP failure (code 1500 with the network-instability message), so callers get a clean error.

Right now the method calls rawGarlicStatisticsRemote.GetSpecStatisticsInfo and treats the call as failed only when entityInfo is null or its HttpStatusCode is RequestTimeout or ExpectationFailed. In that case it sets Code to 1500 and Mistake to the network-failure text on rawGarlicStatisticsDto. Any other response is treated as usable. A response with a different status and a null Body probably falls through to code that reads Body. That would throw a NullReferenceException instead of returning a DTO with an error code.

The smallest fix is to add a check for entityInfo.Body == null to the existing guard. The empty-body case then goes down the same failure path. I am not creating a separate error code because callers already handle 1500, and the cause seen from this side is the same: the remote call gave nothing usable. The null check on entityInfo comes first, so the short-circuit keeps the Body access from throwing. Inner fields of the body, such as the wrapped dictionary, may also be null. That still needs a look further down. A test should stub the remote to return a response with a non-failure status and a null Body, and assert Code 1500 and the expected Mistake message.